The app needs a main menu view that every other view returns to. From it the user can start a new collection, open a saved survey file or exit, and it shows the laser model and the serial port in use. Today these actions can only be reached from the form's own menu and toolbar.

The main form's handlers, mnuCollect_Click and tsbOpen_Click, are private. They already hold the guards that matter. Collection is refused while the current view is recording, so a fresh file never replaces the one being filled. Opening is skipped when SpeedStatFile.SpeedStatFiles(Program.SSDATADIR) returns no files. The new main-menu control's buttons should behave exactly like the menu and toolbar. So I make both handlers public and call them through the control's frmMain reference instead of copying the logic into the control. A copy would let the rules drift apart.

Exit goes through mnuMenuExit_Click, which probably needs the same access change. I still need to check that it is reachable. The stale using for SpeedStatPC2018 goes too. Tests should confirm that the Collect button is still refused during recording, and that Saved Files does nothing when the data directory holds no files.